Other scripts need to know when a letter pair has been matched, but the match flags in GameControl are private. Code elsewhere, such as the player script, has no way to check which pairs are done. Those latched match states should be readable from other components.

GameControl holds one bool per letter pair, Aa through Yy. The comment says these flags latch: once a pair touches, its flag stays set. Right now the fields have default (private) access, so only GameControl can read them. Other code that wants to react to a completed pair can't see them. The player script is being changed to hold a GameControl reference in refTogameC. Its old type name, gamelaC, is unclear. So I need the flags reachable through that reference.

The smallest change is to mark the whole declaration public. That keeps every field name and its false default, and it also shows the flags in the Inspector. A read-only property per letter would be tidier, but with twenty-five fields that is a lot of boilerplate. Public fields also let other scripts write the flags, which could break the latch. Callers should only read them. Code that references gamelaC probably still needs a look. A test should check that a matched pair reads true from outside and stays true after the letters are separated.